The window tests each build a fresh test database by hand. Every one deletes the old database files, resets the SuperAceDb setting, reloads configuration, opens the main database and renames its first project to P1. The priced-project tests also copy the same block that sets up Douglas fir with Doyle and Smalian rules, saw sort and grade, and $500/MBF log prices. Each copy has drifted a little from the others. I want one shared way to make a clean P1 database, and one shared way to give it priced DF, so each test states only what is specific to it.

MainWindowTests sets the current directory to the test assembly's folder in its constructor. Each of its two tests then deletes TestMain.db, TestGrowth.db and the two landadex databases, blanks the SuperAceDb setting, and calls MainForm.LoadConfiguration and DbConfigure.InitDbConfiguration(""). Inside a DbHandler it takes the single project, renames it to P1 and seeds it. DataEntryTests' makeProject repeats all of that. TheWindow.Open does the same again and also clears the SQLite connection pools before deleting the files. The priced test in MainWindowTests and makeProject each carry their own copy of the shadow-and-tables block: seven Shadows, the DF species with its board-foot and cubic rules, the log sort, grade and price, a save, and then the shadow ids wired onto ShadowSetForData and ShadowSetForRule.

The copies have already drifted. MainWindowTests gives DF a MaxTreeDBH of 80 and no Trim. makeProject gives it a Trim of 0 and no MaxTreeDBH. Only Open clears the pools before deleting files. That step probably matters whenever a test before this one leaves a pooled connection holding TestMain.db open. Since tests in the "Connectors" collection run one after another in the same process, the outcome could depend on which test ran first.

I'll split TheWindow.Open into two parts. The file reset and P1 rename move into a static NewDatabases(seed) that does the directory change, pool clearing, deletes, settings and configuration. It then opens the handler, renames and saves P1, and hands db and p to seed. Open keeps its two Lane County stands and optional seed inside the callback it passes, and still applies settings and shows the form as before. The DF block becomes PriceDf(db, p), which returns the species because the priced test needs it to add trees. I could instead make a base class or xUnit fixture, since MainWindowTests already uses a constructor. But the reset has to happen per test, at a point the test chooses, inside a DbHandler scope. A callback taking db and p fits the shape every caller already has.

With NewDatabases setting the directory, MainWindowTests' constructor and the System.IO import go away, and so does the import in DataEntryTests. The first window test reduces to one call that creates stand S1 with county "LANE". I'll leave that value as it is rather than changing it to "LANE COUNTY" as a side effect. The priced test calls PriceDf inside the callback, keeps its own stand and plot loop, and still saves at the end. makeProject becomes an expression-bodied call to NewDatabases.

There are a few things I still need to check. NewDatabases saves right after renaming P1. The old priced test did not save the rename on its own; it saved it with the tables. That should be harmless. PriceDf must do its own save before wiring the shadow ids, because those ids exist only after the shadows are saved. It must then leave the ShadowSet changes for the caller's later save, or save them itself. I need to confirm the priced test's trailing db.Save() still covers them. I also have to choose which DF fields PriceDf sets, given the MaxTreeDBH and Trim drift, and check that neither suite depended on the difference.

The existing tests are the check. TheWindowLoadsTheLastProjectAndItsStandPages should still open P1 with its stand pages. APricedProjectOpensAndSelectAllOffersBothStandsForDeletion should still see both stands priced. The DataEntryTests built on makeProject should compute the same Doyle and Smalian volumes and $500/MBF values. The suite should also pass in any order, which the pool clearing now applies to every test that resets the databases.